RoomTextureManager is full of misspelled private names: renderer2DullMatFoReset, GetLoadPecent, IsSkipTexutre, isHasWatingTxue, curCorotineGo and exculdeRooms. One of them, GetLoadPecent, is even repeated in the doc comment on LoadingStepMax. The misspellings make the class harder to search and read, and they let the typos spread into new code that copies them. I'd like these identifiers, and the comment that names one of them, spelled correctly. Loading order, progress reporting, texture swapping, reset and lightmap handling must all behave exactly as they do now.

This class tracks material swaps for room rendering. renderer2DullMatFoReset maps each renderer to the "dull" material it had before a texture material was put on it. It is filled in the wall texture path, in the furniture material registration path, in OnCopyFurniture and in the room renderer pass. ReleaseAllTexture walks it to restore materials, and the reset and destroy paths clear it or set it to null. GetLoadPecent asserts that loadingStep stays within LoadingStepMax and produces the progress value passed to onTextureLoading. The other misspelled names are locals and parameters: isHasWatingTxue in OnCopyFurniture, curCorotineGo in UpdateTexture, and exculdeRooms in the lightmap path and in DisableLightMap.

Nothing is functionally broken. The need is readability and searchability. Someone grepping for "ForReset" or "Percent" currently misses these members, and the doc comment on LoadingStepMax repeats the typo, so the documentation carries it too. Since every one of these names is private or local, I can fix all of them inside this one class in a single pass.

I'm choosing a plain rename over wider cleanup. A couple of other names in the class are awkward too: isHasDull, and IsSkipTexture, which simply returns true. Reworking their logic or structure is a different kind of change and would mix behavioural risk into what should be a zero-risk edit. So I'll limit myself to correcting spellings: renderer2DullMatForReset, GetLoadPercent, IsSkipTexture, hasWaitingTexture, curCoroutineGo and excludeRooms. I'll also update the LoadingStepMax comment so it names GetLoadPercent. I'll leave isHasDull as it is, because it isn't misspelled.

The main trap is string-based coroutine handling. The reset path calls StopCoroutine("UpdateLoadingPecent"), and that string has to match the coroutine method's name exactly. The progress loop that calls onTextureLoading probably lives in that coroutine. If I renamed the method without changing the string, or changed only the string, StopCoroutine would silently stop nothing and the progress loop could keep running after a reset. I'm not touching that coroutine name in this change, so the string stays as it is. I'll also check that no StartCoroutine call anywhere uses a string built from any name I do rename.

Beyond that, every reference has to move together. For the dictionary field, that means the declaration, every write, both Clear calls, the null assignment in teardown, and the foreach in ReleaseAllTexture. For GetLoadPecent, it means the definition and the one call inside the progress loop. I still need to search the file for callers of IsSkipTexutre. It's private, so the compiler will catch any other C# reference I miss, but it won't catch name-based lookups such as reflection, Invoke or SendMessage, and I should rule those out with a text search over the project. The local and parameter renames for hasWaitingTexture, curCoroutineGo and excludeRooms are confined to their own methods.

For verification, the first check is that the project compiles with no leftover old identifiers. A text search should find no leftover occurrences of the old spellings, apart from "UpdateLoadingPecent", which stays on purpose. Behaviourally, I'd cover one full loading cycle. A test should confirm that the progress callback still reports monotonic values and that the LoadingStepMax assertion still holds. It should check that copied furniture renderers are added to the reset map with the original dull material. It should check that ReleaseAllTexture restores the dull materials and skips destroyed renderers. And it should check that a reset stops the progress coroutine as before. Finally, when a room is selected, lightmaps should be disabled for every room outside that room's group and kept for the group.